The web service client proxies keep the handlers for each "…Completed" event in private fields with short names like aw and ax. You cannot tell from those names which event a field belongs to, so reading, debugging or changing the add/remove accessors and the completion callbacks is slow and easy to get wrong. Each backing field should carry a name tied to its event, and event behaviour should stay exactly as it is.

In this file the UserGetShippingAddressLinesCompleted and UserGetListCompleted accessors combine and remove handlers through System.Delegate.Combine and System.Delegate.Remove on the fields aw and ax. The names say nothing about what the fields hold. The field declarations for the UserServices proxy are in another part of the class and get renamed there, for example ag becomes UserGetCompanyVATNumberCompletedEvent. That means every accessor referring to aw and ax has to move to the new names, UserGetShippingAddressLinesCompletedEvent and UserGetListCompletedEvent, or the class will not compile. I'm using the event name plus an "Event" suffix because it can't collide with the public event names and follows one rule that works across every proxy.

This is a rename and nothing else. The Combine and Remove calls, the casts and the comments about duplicate handlers and null lists all stay as they are. The On…OperationCompleted callbacks that check the field for null and then invoke it need the same rename. I still need to check the other partial files for any leftover short-name references. A test should subscribe a handler, complete a call and check that the handler fires once, then unsubscribe and check that it no longer fires. That shows the wiring still goes through the renamed fields.